Buying "remove ads" from the game-over screen or the main menu should turn ads off. The purchase handlers decide what to grant by comparing the reported product id with a shared constant, and that constant probably does not hold the store's id for this product, so the purchase may go unrecognised. Both screens should recognise the remove-ads product by its real store id, "ccar_remove_ads".

In GameOverScript, PurchaseSuccessfullEvent compares skuId with GameConstants.string_Tag_For_InApp_Remove_Ads_Preference. When they match, it logs and sets remove_Ads_Preference_Tag to 1. MainMenuScript uses the same check. The constant's name suggests a preference key rather than a store product id, so it probably does not equal the id the store reports. I will compare against "ccar_remove_ads" directly in both scripts so they stay consistent. I am not redefining the constant, because other code may still use it as a key, and that needs a look first. The preference key remove_Ads_Preference_Tag stays as it is. Only the id match changes.

While editing this file, I will also make the subscription in Start and the unsubscription in OnDestroy wrap StoreSuccessfullEventListener in an explicit Action<string>, which means adding using System. This does not change behaviour. Delegate equality is based on the target and the method, so removing a freshly built delegate still detaches the original handler. StoreSuccessfullEventListener probably forwards to PurchaseSuccessfullEvent, but I should confirm that.

A test should check three things. First, "ccar_remove_ads" sets the remove-ads preference to 1 on both screens. Second, any other sku leaves it unchanged. Third, destroying the screen leaves no handler attached to the event.